The debuff hit check in AbstractSkillExpand stores its random roll in a variable called `num` and casts it explicitly to float in the comparison. That makes the percent-chance logic harder to read than it needs to be. The method should read clearly, and its behaviour must not change.

The method calls `BattleRandomDat.GetRandomVal` with the label "计算是否中Debuff,", multiplies the result by 100 and holds it in `num`. When `IsOutputToFile` is set it writes to a log stream. It then returns whether `(float)num` is less than or equal to `rate * 100f`. The comment above it says the roll runs 1..100 and that rate is a percent. The name `num` says nothing about this, so I am renaming it to `roll`.

The explicit cast is redundant. C# already promotes an int to float when comparing it with a float, so I can drop it without changing the result. The scaled roll is at most 10000, which float represents exactly, so no precision is lost. The logging block probably writes the variable too, so that reference has to be renamed as well or the code will not compile. A test should pin the boundary: a roll equal to the rate, such as 30 at rate 30, still passes, and a roll one above the rate fails.